In GetOrbitColors, the local variables carry the m_ prefix, which the class uses for member fields, and the returned array goes through a throwaway temporary. This makes locals hard to tell apart from fields. Locals should be named plainly, with no change to behaviour.

GetOrbitColors takes an index and calls GetColor twice. One call adds m_orbitLightColorOffset with m_orbitLightColorFamilyIndex, the other adds m_orbitDarkColorOffset with m_orbitDarkColorFamilyIndex. It packs the two results into a Color32 array in light-then-dark order and returns it. The trouble is naming. The locals are called m_lightColor and m_darkColor, so next to the real m_ fields a reader can take them for members. The array also sits in an underscore-prefixed local named _color, which copies the _index parameter style and reads like a single colour.

I'll rename the two locals to lightColor and darkColor and return a new array literal directly. I'm not adding fields or caching the array, because that would change allocation and ownership, and this is only a naming cleanup. The order of elements must stay light then dark, since callers probably index into the result. A test only needs to confirm that element 0 matches the light lookup and element 1 matches the dark one for a given index.